Projecting a 3D model into a 2D view adds each area, line and dimension-line entity to the view's typed lists, but the projection result goes in with no explicit conversion. The code should add each result as the right 2D type, so the project builds under stricter type checking.

The loop switches on each entity's EntityType and passes ToGraphicEnt2D(inPlane) straight to xV2D.Areas.Add, Lines.Add or DimLines.Add. The projection probably returns a general 2D graphic entity, likely iGraphicEntity2D. Those collections probably hold cPolygon2D, cLine2D and cDimLine2D, so this only compiles through implicit narrowing. That breaks once Option Strict is on, and the related work elsewhere, such as the added Implements clauses and the Items and DimLines indexing fixes, points that way. I'll cast each result to the type its branch expects, using TryCast rather than DirectCast.

Edge case: if an entity's EntityType doesn't match what ToGraphicEnt2D really returns, TryCast gives Nothing and that Nothing is added silently. I still need to check whether Add and ComputeBounds cope with a null entry. A test should project one area, one line and one dimension line, then check that each list gets one item of the right type.